The routine that writes the encrypted password to user.bin under the application data folder is hard to read. It spells out full System.IO names, and it calls its BinaryWriter "br", which reads like a reader. I want it tidied for readability, with the same file output.

Right now the save routine encrypts upass and serializes it with Class.SerializeHelp.BinarySerialize. It then opens a FileStream on strBinFie with FileMode.Create, wraps it in a BinaryWriter, writes the bytes, and closes and disposes the writer and the stream. The logic is fine, but every type is spelled as System.IO.FileStream, System.IO.FileMode and System.IO.BinaryWriter. The writer is also named br, the usual name for a BinaryReader, so anyone scanning this code could think the file is being read. My fix is to use the short type names and rename the writer to bw, leaving the statements and their order the same.

The short names only compile if System.IO is imported at the top of this file. I still need to check that the using directive is already there, and add it if it is not. The name bw is local to this block, so nothing else refers to it. There is no behaviour change to design for. A test only needs to confirm that saving still creates user.bin with the same serialized bytes as before, and that the existing code that reads the file back still gets the same password.